The example program and the BLL tests run in whatever culture the machine happens to have. The ASP.NET site, however, serves its requests in Turkish (tr-TR). As a result, nothing checks that values are formatted and parsed correctly in the culture the site actually uses. Decimal commas in prices and Turkish date strings could break unnoticed. The example and the tests should run in the site's culture.

Right now the example's Main sets up the hosting environment and an anonymous HttpContext, then runs role, list and item operations on the thread's default culture. That default is usually invariant or en-US on a build machine. The site's requests run in tr-TR, where the decimal separator is a comma, dates print day-first, and the dotted/dotless i affects casing. Any place in BLL that round-trips a number or date through a string, or lowercases or uppercases an identifier, can behave differently there. The example never exercises that.

I'll set both CurrentCulture and CurrentUICulture to tr-TR right after creating the HttpContext, so every manager call runs the way a real request would. I'm setting it on the thread rather than passing a culture to individual calls, because the point is to reproduce the ambient state the site runs in. The test classes get the same setting, in their constructors or in the fixture that builds the signed-in context. The list workflow test should use a price with a decimal comma, "1500,50". Another test should check that an item's CreateDate, read back and parsed under tr-TR, falls on today's date. Turkish casing of slugs and column names probably still needs a look.